In the E60 dialog, picking a value in the second limit box (cbox_grenz_vas) is not saved: the choice shows on screen, but the device storage at byte 2 keeps its old value. Any choice made there should be written to storage, as the other boxes in the dialog do. Both limit boxes should also be filled the same way as the AS combo boxes in the other device dialogs.

The dialog has a cb_grenzvas_SelectedIndexChanged routine that writes CLng(cbox_grenz_vas.Text) into bits 7..0 of byte 2. It has no Handles clause, though, and probably nothing attaches it with AddHandler, so it never runs. I want to confirm that before I add the clause. A Handles clause is the simplest fix and matches how the other handlers here are declared. A runtime AddHandler in Load, as dialog_vsw does for its camera boxes, fits better when the boxes are built dynamically, and these are not. I also switch both limit boxes from init(0, 63) to InitializeItems(0, 63), the name the other dialogs use on as_combobox.

One edge case: Load now sets SelectedIndex = sz2, which fires the handler and writes the same value back. I need to check whether that write marks the storage as changed. dialog_ami11200 guards its loading with the resistent flag and a saved Status for this reason. Values of 64 or more leave the box empty and raise no event, so CLng never sees empty text. I should also check that cbox_grenzas is wired. A test should select a value in cbox_grenz_vas and assert that get_bits(0, 2, 7, 8) returns it.